In Pingpong wrap mode, stepping with Next or Previous can push the index one past the last valid entry of Group, because the upper clamp bound is wrong. The index should stay within the group's valid range so navigation never goes out of range.

Both Pingpong branches, the one that steps against Next and the one that steps with Next, clamp the new index with Mathf.Clamp(..., 0, Group.Count). Clamp's upper bound is inclusive, so Group.Count itself is allowed, and that is one past the last valid index. The reverse flag only becomes true when index equals Group.Count - 1. So if m_index is already at the end and reverse is false, or the index reaches the end without the flag flipping, the step moves to Group.Count. That is an out-of-range position, and pingpong never turns back from it. The fix is to use Group.Count - 1 as the upper bound in both branches. That keeps the clamp pattern and matches the existing equality checks for the ends.

There are edge cases to consider. With one element, the clamp gives 0 and both checks pass. The final value of reverse is false, because the later assignment wins. With an empty Group the bound becomes -1, which probably needs a separate look. Tests should walk Next and Previous past both ends for a group of several items. They should assert that the index stays within 0..Count-1 and that the direction flips at each end.